Editing a receipt opened from the receipts index (Επεξεργασία) has no automated coverage. We want a UI test showing that the edit form comes up with each of the receipt's amounts loaded, and that changing one amount and saving writes the new value both to the receipt and to its matching income voucher. Without it, the two can quietly drift out of step.

The suite already issues receipts from a fee template, finds them in the index, deletes the last one, and checks report text. Editing is not covered: nothing checks that the edit form loads the stored amounts, or that a changed amount reaches the income voucher linked through ReceptField and idReceipt. I will issue a receipt with two amounts, 40 and 10, and open it with mnuEdit on its index row. Then I wait for frmReceipt and read its MoneyValues table by reflection. I assert the amounts in order, with the captured messages as the failure text, so a warning box shows up in the output.

Next I set the first row to 45, queue Yes then No for the prompts Save is expected to raise, call Save and pump messages. The test pins the AMT001 column of tblReceipts and the Amount of the tblIncomes row for AMT001 on that receipt, both at 45. That is where a mismatch would appear. The ΑΠ.Δ. edit test being added follows the same pattern. Whether receipt Save actually updates the voucher still needs a look when this runs.